The e-document import contract cannot be completed today. Despatch import has to know what to do when a delivered line goes over its purchase order quantity or has no order at all, and matched lines need a row number and a match kind. Without these, the import service and its callers do not compile or agree on their inputs.

The import service interface for incoming e-documents takes an OverReceiptAction on ImportEDespatchAsync, defaulting to OverReceiptAction.None. Nothing in this model file defines that type yet. ProductMatchResult only exposes LineNumber, and I expect callers to probably read RowNumber. I also want a ProductMatchType (None, Auto, Manual) so that a line can say how it got its product. For RowNumber I use a read-only alias of LineNumber instead of a second stored field. That way the two can never drift apart.

OverReceiptAction uses explicit values. None is 0, meaning no decision yet: the import stops with an "OVER_RECEIPT|" prefix and the user is asked. Reject is 1, CreateOrder is 2 (open a new purchase order for the excess), and Siparissiz is 3 (accept the excess without an order). I also add the Turkish aliases Secilmedi and YeniSiparis pointing at None and CreateOrder, because callers probably use either spelling. With those aliases, Enum.ToString on an aliased value is ambiguous, so anything that persists these should store the number, not the name. The import service still needs a look to make sure it branches on the new values. A test should check that RowNumber equals LineNumber, that the default argument is 0, and that the aliases equal their targets.